The test helper can only raise a double-click on a control. New layout tests need to raise mouse-down, mouse-move and click events on panels, and the sequence tests already hand-roll their own reflection call for row-header clicks. All of these should go through one shared way of raising a control's event, and the serial tests should use it for their double-clicks.

Today `Ui.DoubleClick` looks up `OnDoubleClick` on `typeof(Control)` and invokes it with `EventArgs.Empty`. That covers exactly one event. The layout tests need `OnMouseDown` and `OnMouseMove` with `MouseEventArgs` and `OnClick` on panels. Separately, `SequenceTests.PlayRow` reflects on `DataGridView` for `OnRowHeaderMouseClick` by hand. I'm replacing `DoubleClick` with a general `Ui.Raise(control, on, args)`. It looks the method up on the control's runtime type, not on `Control`, because `OnRowHeaderMouseClick` only exists on `DataGridView`.

It also selects the overload by the argument's own type. That stops overloaded On methods from making the lookup ambiguous, and it means derived argument types like `DataGridViewCellMouseEventArgs` need not match the declared parameter exactly. In this file the two `label168` and `label120` double-clicks now call `Raise` with `"OnDoubleClick"`. They pass `EventArgs.Empty`, so the file needs `using System`. The existing offset and trackbar assertions should still pass unchanged.